The icon pack bundle builder keeps the list of category groups in an instance field that is overwritten on every build and persists between runs. Which group a category belongs to should depend only on the pack counts gathered in the current build, not on state left over from an earlier call. Remove the lingering state so each build stands on its own.

Right now the build method gathers the highest pack number per group into tGroupPackCounts. It then copies the keys into the mGroups field, and GroupOfCategory reads that field to find the longest group prefix of a category, falling back to BasicGroup. The lookup therefore depends on a side effect in the instance. Any other caller of GroupOfCategory gets whatever the last build left behind, or an empty list before the first build. The field also makes the method look stateful when it doesn't need to be. I'll pass the group names in as an IEnumerable<string> parameter and make GroupOfCategory static, feeding it tGroupPackCounts.Keys directly. That removes the field and the copy. Keeping the field but resetting it at the start of the build would still leave hidden coupling.

One edge case stays as it is. tGroupPackCounts[tGroup] is indexed with whatever GroupOfCategory returns, so if BasicGroup is not a key this throws, both before and after. I should check whether anything else calls GroupOfCategory and needs updating. A test should cover two points: the longest matching prefix wins, and a category with no match maps to BasicGroup.